The Receiving logic in Cyrivel.Core.V2.Logics is declared as `public static class Receiving` in many separate files under the same namespace. That makes it a duplicate type, so the project cannot build. Each of those files also carries a pile of unused usings that clutter it. The files should compile as one class, and the unneeded imports should go.

Every receiving file declares `public static class Receiving` in `Cyrivel.Core.V2.Logics`. The split by concern (HHT steps, palletizing, Dorvanix serials, migration batches, read-only lookups) is useful. But without the `partial` modifier the compiler treats each declaration as a separate type with the same name and rejects it. I'll mark every declaration `static partial`, including this file's, rather than merge them into one huge file or rename them into distinct classes. Renaming would break every caller of `Receiving.X`. All declarations have to agree on accessibility, so I'll check that each one says `public static partial`.

While I'm in each file I'll drop usings that nothing there references. In this file that means Services, Services.Shopify, GlobalModel.Shopify and Functions. The risk is removing one that an extension method or an alias needs. For example, `StandardHelper` now comes from a global using alias, so a file that relied on a Helpers namespace import for it should still resolve, but that needs a look. The test is a clean build with no duplicate-type or missing-type errors. Callers of Receiving methods should still bind unchanged.